The generated wrappers in MonoEncoding, and in other wrapper classes such as CP51932, ByteSafeEncoding and OperatorBracketRight, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier. The wrappers for WindowsCodePage and GetEncoder do not match the invoke signature the project now uses, so these classes fail to build. The wrappers should build against that signature again. Behaviour must not change: virtual dispatch on the native object, rethrowing native exceptions before the result is used, and null for a zero pointer.

In MonoEncoding, the WindowsCodePage getter and GetEncoder build no argument array. Each passes a null void** and resolves the target through il2cpp_object_get_virtual_method on the native object, so a subclass override runs. It then calls il2cpp_runtime_invoke and hands the local exc in with `ref`. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only then is the result unboxed, or wrapped through Il2CppObjectPool. The cause of the break is that the exception parameter of il2cpp_runtime_invoke is probably an `out` parameter in the current binding. An `out` parameter will not bind to a `ref` argument, so every call site that passes `ref` no longer compiles.

One option is to add a `ref` overload that forwards to the binding. I would rather not. That overload would keep a wrong statement about the parameter alive, and the native side only ever writes the slot. The better fix is to switch each call site from `ref exc` to `out exc`. The locals are already set to a default value before the call, and that is harmless with `out`. The order stays as it is, with the exception check before the unbox or the pool lookup, because the returned pointer means nothing once an exception has occurred. The zero-to-null mapping stays too.

The same substitution is needed wherever il2cpp_runtime_invoke is called with `ref`. That covers CP51932, ByteSafeEncoding, ISaveSignature and OperatorBracketRight, and probably more wrapper files, which I still need to search for. A test should check three things: a native exception during GetEncoder still comes through as a managed exception, WindowsCodePage returns the native int, and GetEncoder returns null when the native result is null.